When Portals.yml or Pieces.yml already hold an entry with only some fields filled in before the plug-in first starts, the user-set values must be kept, and any missing fields must gain the registered defaults. A client that joins must receive those same server settings. The tests need a setup that covers this case.

Host.Start in the test harness creates Folder, makes it the current directory and starts the plug-in through GameWorld.StartPlugin. Nothing exists on disk beforehand, so the config files always begin from the registered defaults. That leaves untested the case where a user has already written a partial entry. In that case the loader probably has to merge: keep exit_distance, name, admin_only, tools and required_items as written, and fill in category, custom_category, reconnect_interval and the rest from the registration. I want to seed ConfigFolder once, before StartPlugin, with one partial entry per file: pp_plane_artic_frame with exit_distance 3, and pp_plane_chaos_perm with a name, admin_only, a Cultivator tool and two Stone as required_items. Seeding the files in the harness means every test starts from this realistic state. A separate start path only for these tests would be the other option, but it would miss interactions with the one-time start.

The file must be written before the plug-in's file watch exists, so no reload fires from it. The tests should check that the user-set values survive, that defaults such as category Custom, custom_category Portals and reconnect_interval 5 are added, and that the placed piece uses the configured name and category. They should also confirm the server sends exit_distance 3 and the name Chaos Gate to a joining client, which then applies them and writes them out. The loader's merge behaviour still needs a look.